The plane scripts are full of throwaway temporaries with meaningless names, like nx, ny, nx2, ny2, whose only job is to carry a literal into a copied Vector3. One block is even named temp_rotation while it edits a position. This makes it hard to tell what each block sets, and harder to maintain. The scripts should set the same positions and angles as they do today, with no change in behaviour, but read plainly: the values stated directly, and names that say what each vector holds.

In this script, the per-frame movement lowers the object by 0.06 each frame while its y is above 0. It does this through a float ny and a Vector3 named temp_rotation that actually holds transform.position. Once y is at or below 0, it zeroes the x euler angle through an int nx. In the VP4 branch, SahteUcak gets x = -1650, y = 165 and z = 5924. Its rotation y is set to 180 and its rotation x to 0.5f. Each value first goes into its own local (nx, ny, nz, ny2, nx2) before being copied into a vector. None of these locals is used twice, so they add nothing but noise.

I can't assign to transform.position.x directly in C#, because position is a struct property. So the copy-modify-assign pattern has to stay. What goes is only the intermediate scalar. I write the literal straight into the vector component. In the descent block I rename the vector to konum and the scalar to yeniY, since that one holds a computed value worth naming. I could merge the three VP4 position writes into one new Vector3(-1650, 165, 5924), but I'll keep the separate writes. That keeps the edit a pure rename and inline with no possible ordering question. The other plane scripts (HayaletUcak, KlonUcak, the trigger script) get the same treatment with Turkish names like konum, konumX, konumY and aci, so the naming stays consistent.

The one thing to watch is types. Int literals assigned to float components convert exactly as the int locals did. 0.5f keeps its suffix. Behaviour should be identical, so the useful check is that VP4 still lands at the same coordinates and angles. A descending object should also still stop at y ≤ 0 and have its pitch zeroed.